The estimated-time profile a person picks in the settings (for example "Walking") is lost when the program restarts. Even within one run, choosing a profile does not reliably take effect: nothing can wait for the profiles to load, so the selection may still be unset right after it is chosen. When there are no saved profiles, rebuilding the defaults can crash on an empty local table. The chosen profile should persist across restarts. It should be applied as soon as the profiles are available, and the defaults should load cleanly when nothing is stored yet.

Right now the SelectedEstimatedTimeProfile setter stores only the name in the static _selectedEstimatedTimeProfile field and then calls SetSelectedEstimatedTimeProfile. That method is async void, and its own comment admits that callers cannot await it, so EstimatedTime.Selected may not be set when the setter returns. The name is never written anywhere lasting, so a restart starts from nothing. On the path where the local table gives no rows, the method calls DefaultValues, which is also async void and is not awaited. Nothing on that path sets Selected afterwards, so the defaults get rebuilt but no profile is chosen.

DefaultValues has a second problem. For each entry it takes the id before the first ':' and calls GetEstimatedTime. When the id is unknown, that method falls back to localRecords[0], which throws on an empty table. In DefaultValues, the result's ToString() would also fail if it ever came back null. So on a fresh install, which is exactly when the defaults matter, this path is fragile. Any exception thrown inside an async void method also bypasses every caller.

My plan starts with the setter: it will also write the name to StaticSettings.SelectedEstimatedTimeProfile, so the choice goes where the other settings live. A new public Load() will read that name back into the field and return the Task from SetSelectedEstimatedTimeProfile, which I am turning into an async Task. DefaultValues becomes async Task and is awaited. Once it finishes, Selected is set to the profile with the saved name, or to the first profile if none matches. GetEstimatedTime will use FirstOrDefault and return null when the table is empty, with its comment corrected to say so. DefaultValues will then keep the raw default entry string when no record exists, instead of failing.

Callers that ask for the active profile should not each have to remember to call Load. I'll add a Current property that loads on first access when Selected is null and App.SharedApp exists. The SharedApp check keeps code running without an app, such as unit tests of the time maths, away from the settings store and the database. One cost is that Load().Wait() blocks the caller until loading finishes. Anything that reads Current on the UI thread still needs a look to make sure this cannot stall. The alternative, making every consumer async, would spread much further than this fix.

Edited profiles also need a way back to disk. SaveAll, using IDbOps from DependencyService, will create the table if it does not exist, with columns Id, Name, Speed, Ascent, Descent and Unit. It clears the table and inserts each entry of EstimatedTimes, passing Unit as an int. Replacing everything is simpler than diffing, and it keeps the table in step with the observable collection the views bind to. The new usings for OMN3.Abstractions, OMN3.Util and Xamarin.Forms cover IDbOps, StaticSettings and DependencyService. The settings page with profilePicker probably needs to call the setter, and startup code should probably call Load; both need checking.

A test should cover the whole round trip: choose profile index 1 in one run, restart, and find profilePicker showing "Walking". The settings test being written does that alongside the other pickers. I would also like a case with an empty local table, checking that loading the defaults does not throw and that Selected ends up as the first default when the saved name matches nothing.